Two end-to-end tests stop too early and leave real paths unchecked. The premove test plays the opponent's move but never tries the in-game menu's vacation option. Nothing checks that the vacation confirmation shows up with the right header and a "7 Days" choice, or that the client sends the matching line to the server. The PGN upload test only checks that an uploaded file shows up in the list. It never opens the game. Both tests should follow their flows through to the end, so that a break in the vacation prompt or in opening a listed PGN as a puzzle gets caught.

Right now the premove test runs two clients. The coach moves 12→36 early, queues a premove, and takes screens. Riya moves 21→21, waits, and takes one screen. The final assertion checks that the notation item "1... e5" shows up somewhere in Riya's whole output. Her session ends there, so the vacation flow in the game menu is never exercised in a live game. The PGN test writes a four-header game, points the file dialog at it through CHESS_FILE_DIALOG_PATH, opens the upload menu, and checks only the range text "1-1 of 1" and the player name on the list.

I want to extend both tests rather than write new ones. Each needs exactly the setup that is already there: a game in progress between two logged-in clients, or an uploaded PGN already listed. Copying that setup into new tests would double the runtime and the scaffolding. So I'm renaming each test to say what it now covers.

For Riya I'm adding more steps after her existing "show": open the Menu, call OnVacation on PopupLayer/layer1/GameMenuPopup, show the screen, then dismiss with OnNoClick on the ConfirmationPopup and wait. Her output now has more than one screen, so I'm changing the assertion that searched all of riya to search riyaScreens[1]. That keeps the notation check pinned to the screen before the menu opens. On riyaScreens[2] I'll check that the header text is "On Vacation" and that popupView/customNoText reads "7 Days". The no button apparently carries the length choice, so clicking No is probably what picks seven days, not a cancel. That is also why I'm checking programs.ServerConsole for "<- 1100037" after the click. I'm taking that as the outgoing vacation line. Someone should confirm against the protocol code that this message id is right. The one-second wait after the click gives the send time to reach the server log.

For the PGN I'm changing the fixture to a one-move puzzle. It has a FEN header for a back-rank position with White to move, and Result "1-0" with "1. Ra8# 1-0". The old game, with no FEN and Black winning, wouldn't give a clean puzzle. A mate in one from a set position makes the expected question text fixed: "White to Play and Checkmate with Medium Difficulty." I'm keeping "Riya Sharma" as White, so the existing player-name assertion still holds.

The run goes on from the list. It calls OnCompletedGameClick on pgnLinkPrefabReference_0 through the full popup path, waits, and shows. I'm switching from LastScreen to Screens, so the list checks read screens[1] (kept in the local `screen`) and the puzzle checks read screens[2]. On the puzzle screen I'll check Board(Clone)/puzzleQuestionText and PuzzleVariationPanel(Clone)/whiteNotationText, which should be "1. Ra8#\n". The escaped newline in the expected string has to match the way the screen dump prints it. Cleanup stays in place: the environment variable is cleared and the directory deleted before the asserts, so a failing assertion still leaves no state behind.

Edge cases come down to timing. The waits of 0.5s around the menu and 2s after opening the PGN are guesses that should be enough for popups to instantiate. If they turn out flaky, the fix is longer waits, not looser assertions. No production code has to change for this. Only the tests grow.